Logged commands in the A2B command sequence carry inconsistent labels. Depending on the code path, a register write is tagged with a numeric opcode string, a hex code such as "0x04" or "0x12C4", or a label like "ChipSpecific". Anything that reads the recorded sequence, whether a person or a later processing step, cannot reliably tell what each entry is. Every logged register write in this file should be tagged the same plain, readable way as the writes logged elsewhere in the project. This keeps the recorded sequence uniform across all the places that add commands.

In this file, every branch that logs a register write instead of sending it to hardware does the same two things. It first sets oPackage.parameterName to one of the name variables, V8DvOErrFesADNvCWx4 or xtoxHiHA3O7E8raesN. It then calls commandInfo.AddCommand with a first argument built as Convert.ToString((int)ADI_ROMMAND_REGWRITE_OPCODE.ADI_ROMMAND_REGWRITE_CONSTANT), so the command type is recorded as the decimal form of an enum value. The rest of the call is a count of 1, strNodeID or strSlaveID, and X9TmglT8SBxsZNJ82g3 as the interface; that last name's meaning is unclear.

The files that change alongside this one are moving to textual labels. Writes become "Write" in place of "ChipSpecific", "0x04" and "0x12C4". Delays become "Delay" and the 0x17 register read becomes "Read". Once the rest of the sequence uses words, a numeric opcode string here is the odd one out. The consumer of the command list probably keys on these strings, so a write logged from this file would no longer be grouped with the others.

I could keep the enum and change what it converts to. However, the other call sites pass literal strings, and casting an opcode to int and then to a string adds nothing when the category itself is the meaningful value. I will pass "Write" directly in all five places. Each of these calls logs a register write, not a read or a delay, so the same label fits every one. The parameter name, the count of 1, the node ID and the interface argument all stay as they are.

The ADI_ROMMAND_REGWRITE_OPCODE enum may no longer be used after this. Whether it can go depends on other references, which I still need to check. The code that consumes these recorded commands also needs a look: it must recognise "Write" and must not still expect the old numeric form. A test should log writes through each of these branches, including the one that uses strSlaveID. It should then assert that every recorded entry has the type "Write" and keeps its parameter name, node ID and interface.